The CameraDX ExtraKeys zoom binds are backwards. Zoom In starts on PageDown and Zoom Out on PageUp, and the "reset" command puts them back the same inverted way. That is the opposite of what players expect. Zoom In should default to PageUp and Zoom Out to PageDown, and "reset" should restore exactly that.

Right now Controls initializes _zoomIn to KeyCode.PageDown and _zoomOut to KeyCode.PageUp. The "reset" branch of the camera command calls Controls.TrySetKeyCode with "PageDown" for the Zoom In config entry and "PageUp" for Zoom Out. Both places carry the same inversion, so swapping the startup fields alone would leave "reset" undoing the fix. The comment in the reset branch says Zoom In goes to PageDown and Zoom Out to PageUp, so the MainConfig defaults for _cameraDX_ExtraKeys_ZoomIn and _cameraDX_ExtraKeys_ZoomOut probably need a look too, to make sure they agree.

I'm swapping the literal key names in the reset call and the static initializers, and leaving the flow alone. Each confirmation message still prints only when TrySetKeyCode succeeds, and it reports the field value, so the text stays accurate without edits. A test should run "reset" and check that _zoomIn ends up PageUp and _zoomOut ends up PageDown. It should also check the initial field values before any config is applied.